When a production-planning request needs exactly one row more than the pricing table holds, the availability check lets it through. The calculation then reads past the end of the table and fails. The request should instead show the usual "not enough available data" message and stop cleanly.

The guard tests numberOfRowsSummed against graphPricingData.Rows.Count. It runs before the partially used row is counted, and that row is added to the window afterwards. The blocksMarginalWholeBefore arithmetic (blocksWholeNeeded * 2 - numberOfRowsSummed) suggests numberOfRowsSummed counts only whole rows, while blocksWholeNeeded * 2 can carry a fractional half. When it does, the window really spans one more row than the check counted. So a request one row over the table's capacity passes the guard and then indexes past the end.

I'll compare Math.Ceiling(blocksWholeNeeded * 2) with the row count instead. That counts the partial row up front and still refuses every case refused before, as well as the one-row-over case. Adding a separate bounds check inside the loop would also work, but the guard already has the right message and the null return, so I'll fix it there. I still need to check that the ceiling equals the number of rows the loop actually reads when blocksWholeNeeded * 2 is a whole number.

Tests should cover three requests: one that exactly fills the table with a partial row, which should pass; one that needs one row too many, which should show the message and return null; and one with no partial row.